The UDI reader no longer builds against the updated quameTo interop. Its SQL comparison flags have new member names, and the old "less than or equal" and "greater than" names it uses are gone. This breaks the LotSum, JobOp, JobOpPrcs and JobOpLot readers. For each of these tables, the reader looks up the last row at or before now to set the start point, then exports only rows strictly after it. After the update, these readers must compile and behave exactly as before, so no row is skipped or exported twice.

In each of the four table readers, the current code follows the same two-step pattern. First it sets Buffer to 1 and Trtm to datStart. It sets TrtmFlag to SQLFlagConstants.SQLLE and calls Find to get the single row at or before now, which fixes the start time. Later it sets TrtmFlag to SQLFlagConstants.SQLGT for the main query, so only later rows are exported. The comments spell this out: the seed row sets the start but is not itself exported.

The cause is the interop update. The SQLFlagConstants enum now uses Where-prefixed members. The NetInf reader, for example, needs WhereEqual Or WhereGreaterEqual in place of iiSQL_EQ Or iiSQL_GE. Neither SQLLE nor SQLGT resolves any more. Here the matching names are WhereLessEqual and WhereGreater. This is a pure rename, so I want a one-to-one mapping.

I could cast integer literals to the enum, or add a local set of constants under the old names. Both would hide the comparison being made and would silently break if the underlying values ever differed. An import alias does not help either, because it can rename a namespace or type but not enum members. Using the new member names directly keeps the intent readable next to the comments.

The real risk is picking the wrong member. If GreaterEqual replaced the strict comparison, the seed row would be exported again on every batch. If Less replaced LessEqual, a row stamped exactly at datStart would be missed as the seed. So each SQLLE must become WhereLessEqual and each SQLGT must become WhereGreater. The PFVersion45 conversion of Trtm to universal time is left alone, and so is the logging gated on mintLoggingLevel >= 4. The new members probably carry the same numeric values as the old ones, but I still need to confirm that in the interop.

The same interop update touches other parts of UDIReader and UDIToolkit. The NetInf flags change. Error severity becomes Failure. The INI hive constant Component becomes LocalMachine. Unused imports and module variables that referenced the old interop are probably removed. I still need to search the whole project for any remaining SQL*, iiSQL_* or old severity names.

A test should cover a row stamped exactly at the start time. The seed lookup should find it, and the main query should not return it. A row one tick later should be exported exactly once. This should hold for each of LotSum, JobOp, JobOpPrcs and JobOpLot, both with and without the PFVersion45 conversion. A clean build against the new interop is the first check.